The Spesenabrechnung report (B0011) leaves the period field in its header empty, even when the user picks a date range in the filter dialog. A printed expense statement should show which period it covers, so the header needs to display the chosen date range.

At the start of each run, the report fills some header and footer controls from the current context through mDecorator. It sets the customer logo in BerichtKopf from the system settings and the footer text in SeitenFuss through BerichtDecorator.BildeBerichtFussText. The header also has a period text box, mTextBoxZeitraum, but nothing writes to it, so it stays blank. The filter criteria already hold DatumVon and DatumBis. Filterkriterien.BildeZeitraumText can turn them into a display string.

I plan to set that text box at run time through the same mDecorator.SetzeControlText call used for the footer. I'll take the text from mDecorator.Filterkriterien.BildeZeitraumText(" - "). That keeps all per-run header values in one place and reuses the shared formatting instead of building the date string by hand. If a date bound is missing, the output depends on BildeZeitraumText, which still needs a look. The test should run the report with a December 2026 range and check that the text of BerichtKopf/mTextBoxZeitraum equals BildeZeitraumText(" - ") for that filter.